The drop-point form's help text (the 9-digit Zipcode instructions and the USPS FAST lookup link) is shown through a blank-page navigation, a DoEvents pump and a raw DOM write. That path is fragile and can fail or misbehave before the dialog opens. The help should load reliably every time the form is shown.

Today FormUserDropPoint builds htmlCode, navigates wwwHtml to about:blank and calls Application.DoEvents so the control has a document. Then it writes the markup through Document.DomDocument.Write, and only after that calls ShowDialog. The DoEvents pump processes any queued messages while the form is still half set up, and nothing waits for the navigation to actually finish. So Document can still be Nothing or not yet ready when Write runs, and that probably throws. Going through the COM DomDocument also depends on late binding.

The WebBrowser control already has a way to take a string of HTML, so I will set wwwHtml.DocumentText to htmlCode instead. That drops the blank page, the message pump and the direct DOM call. The markup stays as it is, including the target='_blank' link, so the link should still open outside the form. The content now loads asynchronously, but ShowDialog follows straight away, so the text should appear once the dialog is up. A test should open the dialog and check that the Zipcode instructions and the link appear. It should also check that cancelling still behaves as before.